A daily repeating shift rule that is turned off (Enabled = false) still returns an upcoming occurrence from Next. A disabled rule should produce nothing, like the weekly rule already does, so schedules don't show shifts the user has switched off.

Today the daily rule's Next works out the reference moment from when. It then returns null only if TimeRanges is null or empty, Start is DateTime.MaxValue, or the active moment is past End. After that it steps one day at a time to the pattern's first day. Nothing looks at Enabled, so a disabled daily rule keeps producing occurrences. The weekly rule's tests already expect null when Enabled is false, so the daily rule is out of line with it.

The simplest fix is to add !Enabled as the first condition of the existing early-return guard. The rule then bails out before any stepping or range work. That seems better than filtering results at the caller. I'll also update the summary so it says a disabled rule returns null. Count = 0 still throws in inside(), but with this order a disabled rule returns null before it gets that far. A test should assert that a REPEAT_DAY with Enabled = false gives null from Next, matching the existing weekly assertion.